The mobile app's end-to-end tests never cover an owner listing a car. Nothing shows that a verified user can go from the owner side's "Add car" button through the three car-detail steps, the document uploads, the ten angle photos and the OTP check to the pending-approval page. Nothing checks that the backend ends up holding what was entered, or that the new car then shows on the home page. I want that whole journey tested end to end, wrong OTP included, because this is how owners supply cars and a silent break would halt new listings.

The existing tests build a verified user with the `Verified` helper. It flags personal details as submitted, marks the user verified and sets a licence expiry two years out. Then they drive a simulated phone through `DeviceHost` against a fake backend reached at `api.Address`. The nearby rental-request test reads page text with `Backend.Section`. None of this touches the owner's add-car flow, so any break in the pages from `OwnerCarDetails1Page` to `OwnerPendingApprovalPage` would go unnoticed.

I'll write one long test that switches to the owner side with `tap SwitchCircle` and walks every step. Splitting it into one test per page would mean faking the wizard's state halfway through, and the thing I most want covered is the hand-off from page to page. So I assert the page header after each `tap Next` and keep one `car` reference from `api.State.Cars`. The car is found by `OwnerUsername`, and the later asserts read documents, photos and flags from that same object.

The verified user needs one more thing. The owner flow probably wants a selfie on file, so `Verified` now stores a small file under `api.State.Files["selfie.jpg"]` and points `user.Documents[7]` at it through `api.Address`. I need to check that slot 7 really is the selfie, and that other tests using `Verified` still work with the extra document. The fake backend and device host probably need work too. They must keep cars, car documents, photos and per-purpose OTPs, expose `LastOtp(username, "Car:" + id)`, and answer camera and gallery picks and permission prompts for the `grant`, `tap Camera` and `tap Select photo` steps. Adding cars may also need an insurance-provider list that includes "Allianz Malaysia". These all still need a look.

The test pins these down. After step three, the car's display name is "Proton X50 2021". Plate, mileage and description match what was typed. The enum codes (body 1, seater 2, transmission 2, petrol 1, wheel drive 2) come from the buttons tapped. Specs are Bluetooth and Dashcam, in any order. Road tax and insurance expiries are compared by date only, to avoid time-zone drift. Sum insured is 85000 and provider is 4. Review status is 0 before any upload. After the documents, I expect types 1, 2 and 3, with the grant taken by camera and the others from the gallery so both picker paths run. After the photos, I expect exactly ten, and one has type 12, which I take to be the cover photo.

The OTP step needs care. I build the wrong code from the real one so the two can never match, and assert "Invalid OTP" while `IsOTPVerified` stays false. Then I dismiss the alert with `answer Ok` and enter the right code. The digit entries are named `entry`, `entry1`, `entry2` and so on, so the first has no suffix. On success I expect the pending page with the "Pending approval" label and the flag set.

Last, `ReviewStatus` should become 1 once a complete submission is verified. The fake backend auto-approves in place of the back office, and that is what the comment says. The test then taps "Back homepage" and checks that the car's name sits between `OwnerCarsSL` and `RentalRequestCard` on the home page. That proves the new listing really reaches the owner's car list and is not just stored.